The evaluation browse filters for ABA, capture and kinetics do not agree with the run browse filters. Each file names the same inject kinds differently: evaluations speak of concentration series and association injects, runs of AbaInject and plain Inject. The evaluation predicates should classify injects with the same injection type and the same members that the data service uses, so the project builds cleanly. Searching evaluations for ABA, capture or kinetics data must also give results consistent with searching runs. The kinetics rule stays as it is: analyte or regeneration injects with a dissociation time above 60.

Right now the evaluation predicate builds three boolean criteria: SearchAbaCriteria, SearchCaptureCriteria and SearchKineticsCriteria. Each walks Runs, Cycles, Curves and InjectDataCollection, comparing InjectType against members of an InjectType enum: ConcentrationSeries, Capture, Association and Regeneration. The run predicate asks the same questions, but with InjectType.AbaInject and InjectType.Inject. Two predicates that should mean the same thing use different vocabularies. Probably at least one set of those members no longer matches what the inject entity's InjectType property actually holds. The injection type used by the data service lives under the AssayManagerService namespace, with members Aba, Capture, Analyte and Regeneration.

The fix is to point every comparison at that single enum: Aba for the ABA search, Capture for capture, and Analyte or Regeneration for kinetics. I also need the AssayManagerService using directive. I considered adding aliases to the old enum so both spellings keep working, but that only keeps two meanings alive. The run predicate is moving to the same enum at the same time, so sharing it is the consistent choice. The kinetics comment changes from "Association" to "Analyte" so it still describes what the lambda does.

Edge cases stay as they are. The kinetics test is still strictly greater than 60, so an inject with exactly 60 does not count, as the comment says. All three criteria keep their false default, and the date and folder criteria are untouched. These lambdas are expression trees that Entity Framework translates, so comparing enum members must remain translatable. That holds as long as the property's type really is the new enum. I still need to check the entity model's InjectType property type, and any other place that still references the old enum names. Other predicate and test files probably need the new using directive too.

Tests should check three things. An evaluation with an Aba inject matches the ABA search and one with only analyte injects does not. A Capture inject matches the capture search. For kinetics, an Analyte or Regeneration inject with dissociation time 61 matches, the same inject with exactly 60 does not, and a Capture inject with a long dissociation does not. Running the matching cases through the run predicate should give the same answers.